The patch-handling code reads as if it belongs to a separate helper, even though it only uses the home window's own helpers. Every call to those helpers is spelled out in full, a `new PatchService()` is created and thrown away, and the scan cache uses opaque tuple fields. We want tidier code with identical launcher behaviour.

In this file, the limit label and the obsolete-patch clean-up call HomeWindow.AppendWithMonospaceDigits, HomeWindow.Ui and HomeWindow.Lf with the class name written out. Elsewhere, the scan step builds a `new PatchService()` it never uses, and GetApiLang is fully qualified. This code probably already sits inside the HomeWindow type, or is meant to. If so, the qualification is noise and the stray instance does nothing. I'd rather drop the qualifier than add a wrapper layer. The class declaration still needs a look to confirm the unqualified names bind to those same members, because otherwise the code won't compile.

Behaviour must not move. The limit suffix appears only when `!unlimited && limiter > 0`, in white after an orange base text. The clean-up still deletes only `.mpq` names starting with "patch" or "wow-update" that are missing from the allowed set, and it still ignores delete failures. In the other file, `rec.Item1`/`rec.Item2` become `CheckedUtc`/`Missing`, so the cache's element type must expose those names, and the unused RequestCacheLevel alias is dropped. A test should check the limit label text and the set of files the clean-up removes.